The schedule and special-day connection methods (GetAllEmployeesSchedules, GetSchedulesSeveralEmployees, AddSchedule, GetSpecialDayById, GetSpecialDaysBySpaceId, GetSpecialDaysByEmployeesId, AddSpecialDay, UpdateSpecialDay, DeleteSpecialDays and the one before them) end by returning `default` whenever they reach the end of the method. The caller then gets null or an empty value and cannot tell what the microservice actually answered. Whenever one of these methods finishes, it should return the result the service sent back, so callers can act on the real outcome instead of a blank value.

Each of these generic `Task<T>` methods follows the same pattern. It builds a request from the model and headers, calls the microservice inside a try, and catches exceptions only to print "Error: " plus the message to the console. After the catch, every method ends with `return default;`. So any path that reaches the bottom of the method gives the caller `default(T)`. That includes the catch path and probably any case the try body does not return from itself. Whatever the service put in its reply is thrown away at that point, and upstream code sees only `default(T)`.

I want each method to end with `return response.result;`, so the value that leaves the method is the payload carried by the response object. I am keeping the `Task<T>` signatures and the log-and-continue catch as they are. Rethrowing, or wrapping the outcome in a new type, would force every caller to change. Returning the response's own result keeps the contract the same and simply stops dropping information. Because all the methods share the pattern, I apply the same change to every one of them so they behave the same way.

The edge case I have to check is the state of `response` at the end of the method. For `response.result` to compile after the catch, `response` must be declared before the try and definitely assigned. I need to confirm in each method how it is initialised. If it starts as null and the exception fires before it is filled, the new line would throw a NullReferenceException where the old code quietly returned default. If it starts as a fresh instance, the exception path returns whatever `result` defaults to, which is fine. I also need to confirm that the response type exposes a `result` member typed as `T`. Other files in the project probably need to change for that, and callers that treated null as "failed" may need another look.

Tests should stub the microservice. One case should return a reply that does not take the normal success return inside the try, and assert that the method hands back that reply's result, not null. A second case should force an exception during the call and pin down the exact value returned. That confirms the exception path produces a defined result and does not crash on an unassigned response.